Skill points do not survive a save and reload. Upgrade points are kept, but unspent skill points are not, so a player who leaves some unspent loses them. The Perks Machine also turns the player to the wrong heading while its sequence plays, instead of the rotation configured on the machine. Both should behave correctly, and the game tests should check unspent skill points after the reload and the player's heading at the machine.

SaveManager writes and reads upgradePoints but has no key for SkillManager.instance.skillPoints, so unspent skill points are lost on load. PerksMachine hands targetPlayerRotation's raw quaternion x, y, z and w to iTween.RotateTo, which reads those keys as Euler angles. With a yaw of 90 the quaternion's y is about 0.707, so the player turns by under one degree instead of ninety. I am fixing both in their own classes: saving, loading and deleting a skill points key, and passing targetPlayerRotation.eulerAngles. This test file has to check both.

Wherever the tests assert upgrade points are 1, I also assert SkillManager.instance.skillPoints is 1. That includes the check after Run(6), which probably spans a save and reload before the Workbench reopens, so it is the check that really covers the saved value. For the Perks Machine, I set targetPlayerRotation to Quaternion.Euler(0, 90, 0) before opening it and check the player's eulerAngles.y. I compare against Mathf.RoundToInt because the tweened angle is a float that may not land exactly on 90. A 90-degree yaw suits the test because the old way of passing components would leave the heading far from 90. This assumes the 2.5 seconds given to Open is long enough for the delayed tween to finish, which I still need to confirm.